The Safety screens carry naming that misleads readers. In the safety controller screen, the view-model property's doc comment calls it a "VirtualMachine manager". The PIN popups are held in locals named `val`. The accessor for the manual full-speed shortcut's visibility is called `SetManualFullSpeedShortcutVisible`, although it only returns a value. Neighbouring files have similar oddities, such as lowercase `Get` names and `cBC` casing. I want these names and comments to say what the code actually does. This is a readability cleanup with no change in behaviour.

The screen gets its SafetyControllerVM through a private `VM` property. The comment on that property says "VirtualMachine manager", but the object is a view model. In the lock/unlock handling, two branches each build a TpuPopupNumPad, set Min to 0 and Max to 9999, and show it. The local holding the popup is named `val`, which hides the fact that it is a number pad. The refresh code assigns `manfs_shortcut.Visible` from `VM.SetManualFullSpeedShortcutVisible()`. The call reads like a setter, but its result is used as a bool. I will rename it to `GetManualFullSpeedShortcutVisible`, fix the comment, and call the locals `numPad`.

The method rename in the view model has to land together with this call site, or the build breaks. I still need to search for any other callers of the old name. The same pass covers the view model's other accessors: `GetminExpectedControlErrorText`, `GetstandstillToleranceCBCText` and `GettestIntervalText` get proper Pascal case. The `cBCStatus`/`cBCTestResult` parameters become `cbcStatus`/`cbcTestResult`. The `value2` argument of the mode-changed handler becomes `autoConditionRequests`. In the cyclic brake check screen, the `cBCState` local becomes `cbcState`, and in another Safety file a region label that mentions "Rpw" is corrected. Callers of the renamed Get methods probably sit in the brake check screens and need a check.

None of this changes behaviour. The popups keep the same bounds, and the comment about the cast to uint stays true. Visibility is still driven by the same boolean. Nothing new needs testing: a clean compile plus a quick look at both PIN popups and the shortcut visibility is enough.